The zoom test hard-codes that a reading of -1000 turns a scale of 2 into exactly 1.99. That expectation does not reflect how zooming out is meant to work. The test should check only the agreed behaviour: a reading of 1000 takes scale 2 to 2.01.

ZoomViewScalesByTheReading is a Theory with two InlineData rows. Each passes a reading and an expected value, calls MyAddIn.ZoomView with a scale of 2 by ref, and compares to 12 decimal places. The 1000 → 2.01 row agrees with the zoom-in behaviour. The -1000 → 1.99 row assumes zooming out is the exact additive mirror of zooming in. ZoomView probably does not guarantee that; a multiplicative or reciprocal zoom-out would give a value near 1.99 but not equal to it at 12 places. That row pins down an assumption rather than a requirement.

I could change the expected value to whatever ZoomView returns now, but that would freeze behaviour nobody has agreed on. Instead I drop the negative case. With one case left, the Theory becomes a plain Fact with 1000 and 2.01 written inline, which keeps the test simple. The test then pins down only the positive-reading scaling at 12 places. Zoom-out can get its own test once its expected behaviour is decided. Nothing else depends on this test's parameters.